The price-alert test that edits an alert to an already-passed level is flaky. It waits a fixed one second and assumes the list has subscribed to the stream by then. It should wait until the subscription is actually live, so the trigger is reliably observed on slow machines.

Right now the test clones the alert for market 400 and sets its FillRate to 1. It sleeps one second, because the list subscribes to the stream half a second after it is shown, then saves the edit. It then waits for the alert to disappear and for only 401 to remain. The sleep is a guess. If subscription lags, the edit goes by unseen, the trigger never reaches the list, and the Until times out. Making the delay longer would only move the race and slow every run.

Instead I first save an edit the stream can be seen to deliver. That edit is a clone with FillRate 150000, a level a buy alert probably won't have passed, so it should not trigger. I resave it every 200 ms until the live alert's FillRate reads 150000, or until Wait, the existing timeout, expires. Once it is seen, the list is surely subscribed. Then I save the clone at 1 and keep the existing assertions. Resaving the same far edit should be idempotent. If the deadline passes, the later Until still fails clearly.